In GetToken, the local that holds the exported key blob is named HostKeyInfo. That PascalCase spelling looks like a property or type and clashes with the camelCase locals used elsewhere. The local should follow the local-variable convention so the code reads consistently, with no change to what the method returns.

GetToken declares a byte array named HostKeyInfo and initialises it to null. Inside the try block it assigns the EccPrivateBlob export from keyPair, and after the catch blocks it returns that variable, which stays null if any step throws. The only problem is the name. It uses PascalCase, which in C# usually marks members and types, not locals. This is part of a wider naming cleanup that also fixes typos such as getRestriationsOut and finalChallege and renames HandleKeyAccessToken.

I'll rename the local to hostKeyInfo at its declaration, its assignment and the return. Nothing outside the method can see a local, so no callers or other files depend on the name. Behaviour stays the same: the null initialisation, the export format, the logging and the catch blocks are untouched. No new test is needed beyond confirming the project still builds and that any existing GetToken tests still pass.